Under Mono, the sales screen's product and family panels can fail when they are refreshed. Each refresh sets the next and previous arrow pictures again, even though they are usually the same image. If an earlier load is still in progress, Mono throws "WebClient does not support concurrent I/O operations". Refreshing the panels should not raise this error, and the arrows should keep showing.

IniImagenesProductosFamilia clears the captions and backgrounds of the product buttons, and IniImagenesFamilia clears the captions of the family buttons. They also assign locflecha1 and locflecha2 to the ImageLocation of the arrow PictureBoxes: PBPsig and PBPant for products, PBflechasig and PBflechaant for families. They run on every page change and every family change. Under Mono each assignment to ImageLocation starts a load through a WebClient. If the previous load of the same picture has not finished, the new one throws the concurrent I/O error. The location never really changes after the first time, so re-assigning it adds nothing but this failure.

The least invasive fix is to assign ImageLocation only when it differs from the wanted location. The first call still sets it, and later calls leave the running or finished load alone. The alternative would be to cancel or wait for the pending async load before each assignment. That adds timing code for something that has no reason to reload. I'll add a short comment so nobody "simplifies" the check away. A test should open the sales screen and press product and family buttons and page arrows in quick succession. It should then assert that no error message came up and that the arrows still show their locations.